Two spots in the code carry conversions that add nothing: a string that gets converted to a string again before its folder is taken, and a double cast applied to both operands of a division. They make the code noisier than it needs to be. Tidy them without changing behavior.

Before taking the folder name, the code strips "<" and ">" from videoPath using Replace and assigns the result back. That probably makes videoPath already a string, so calling ToString on it before Path.GetDirectoryName returns the same value. Passing videoPath directly reads the same and removes a pointless call. The rest of that branch, the Directory.Exists check and the quoted folder, stays as it is.

In the aspect-ratio check, webcamWidth is cast to double and webcamHeight is cast to double as well. Once the numerator is a double, C# promotes the divisor anyway, so the second cast does nothing. I keep the first cast, because removing it would turn this into integer division and break the comparison against sizeView.Width / sizeView.Height. A test should check the examples in the comment for a 640 by 360 view: 1920 by 1080 keeps 640 by 360, 1024 by 768 gives 480 by 360, and 2560 by 1080 gives 640 by 270.